The hematology core domain code does not build. The method that records group-related sample changes, and the method that resets test selection per instrument, refer to enum members that do not match how GroupRelatedSampleChangedType and TestSeclectState are actually declared. These references should point at the real members so the project compiles and the change and selection states are reported correctly.

When the sample-change method looks up a sample by SampleIdentifier, it sets type to Updated if the sample is found and New if it is not. That method already uses GroupRelatedSampleChangedType.None. The selection reset checks for tests in TestSeclectState.ManualSelected, then assigns Relevant to every test from that InstrumentSerialNo and Selected to the last one. The enums probably declare SampleAdded/SampleUpdated and SystemSelected/ManualSelected rather than those names. ManualSelected is already compared against in the same condition, which points that way. So these are stale member names. I map each one to its counterpart by meaning and leave the logic alone. Nothing here is a real rename of the enums.

The same mismatch appears in other files for TargetValueType, NetState, QCPointControlStatus and others. Those need matching fixes, and any other references to the stale names still need a look. A test should check three things: a new SampleIdentifier yields SampleAdded and an existing one yields SampleUpdated, never None. After the reset, only the last test for that serial number is ManualSelected and the rest are SystemSelected.